The server can now send mail from more than one task at the same time, for example the deploy task handling an immediate send request while another task also mails. On Mono, when two tasks first load the SMTP mail settings at the same time, the load can break. Sending mail should work no matter which task reads those settings first.

At startup this code sets the context variables, including the ERP selector, and then builds the message provider factory before the tasks start. Each mail task makes its own SmtpClient, and every SmtpClient reads the system.net/mailSettings/smtp section. On Mono the first read of a configuration section from several threads at once is not safe. The deploy task now also handles qe_send_data_cmd and qe_send_sch_data_mail from its bus, so more than one thread can probably reach that first read together.

The simplest fix is to read that section once, here on the startup thread, with ConfigurationManager.GetSection. Then the tasks find it already loaded. I don't want to put locks around every place that makes an SmtpClient, because those places are spread across tasks. The read only has to happen before the tasks start. Its return value doesn't matter. This needs a using for System.Configuration. A test that starts the server and sends a package mail on request will run mail while the other tasks are also running.